Launching a module on its own, outside any curriculum or activity, does not work with the SCORM runtime today. Initializing a session with no curriculum ID and no activity ID either fails or cannot be read back, so the learner cannot start or resume. Standalone launches should create one session whose curriculum and activity are stored as empty, and a later launch by the same user should resume that session.

When the session row is loaded, CurriculumID and ActivityID are read with plain GetInt32. That throws as soon as either column is NULL, so a standalone session cannot be read back. On the create path, the @CurriculumID and @ActivityID parameters are only added when the nullable arguments have values. The SQL still refers to both, so the statement probably fails or binds the wrong values. I will read both columns as nullable Int32, checking IsDBNull first, and always bind both parameters, passing DBNull.Value when there is no value. Binding them every time fits better than building two versions of the SQL. I still need to look at whether the lookup that finds an existing session matches NULLs, because a plain equals comparison would never match and would create a duplicate instead of resuming.

Separately, the method that writes test results assigns sqliteTran but never clears it first. Resetting it to null at the start keeps a transaction left from earlier work from reaching the commit or rollback paths. A test should initialize twice with null curriculum and activity, check that the same session id comes back both times, and check that exactly one SCORMRTESession row has both columns null.